Some article helper code builds filters and error messages that are incomplete. The statistical-label filter should exclude null labels, as its comment says, and the packaging error should name the stock-tracking type it refers to instead of supplying no values.

When `_intituleStatistiques` is loaded, `criteriaByP_IntStatart` is built as a `CriteriaComparison` on "P_IntStatArt" with only the field name. The comment below it expects an IsNotNull criterion, which would work with `criteriaP_IntStatArtNotEmpty` to drop null and empty labels. Without the operator, the comparison's meaning is unclear and null labels probably get through. I will pass `ComparisonOperator.IsNotNull` explicitly rather than rely on any default. A test should check that articles with a null or empty statistical label are left out of the loaded list.

In the packaging check, the `ArgumentException` message calls `string.Format` with {0} and {1} placeholders but no arguments. That call would fail with a format error instead of producing the message. I will pass `TypeSuiviStock.VariableLocalise`. The guard is `false || false`, so the branch never runs today. Even so, {1} still has no matching value, and both the condition and the second argument still need a look.